The scripted `tap` command in our game test harness is too forgiving. A script can name a loose type or object such as `UITutorial` or `Tutorial` and call any public method on it, even a method no on-screen button invokes, or one whose button is covered by a tutorial overlay. Tests can then pass through flows a real player could never follow. We want `tap` to reach only what a player could actually press, addressed by the object's place in the hierarchy, and to fail with an argument error otherwise. The results-popup tests should follow these rules.

The results tests move past the level-results tutorials with commands like "tap UITutorial.FinishTutorial" and "tap Tutorial.FinishTutorial". The harness resolves these loose names to some object and calls the method. Which tutorial instance gets hit is left to the harness. The first win points at Continue, and the second win and the loss point at Restart. The test reads as if it checks the right button, but the command never says which one it means.

The root cause is probably in how the harness resolves `tap`. It seems to look up a type or object by name and invoke any method by reflection, whether or not a button is wired to it and whether or not that button can currently take input. The other tests rely on the same shortcut. The dialog tests call FinishTutorial directly by reflection, and the store test taps Popup_LevelResults.Continue while the Continue tutorial is up. Nothing stops a script from tapping GameData.SetHasPremiumKey either. I want `tap` to mean "press a button the player can see", with the target given as an object path.

I could keep name lookup and just add a check that a button invokes the method. That would still leave ambiguous short names like "Tutorial" silently picking one match. Requiring a path fixes both problems, and the scripts then document which hint is being pressed. Root-object names still work where they are unambiguous, as in Popup_LevelResults.SkipStats and UIScreen_Loading.OnClickScreen. So only the tutorial taps need full paths: Popup_LevelResults/Tutorial_Popup_LevelResults_Continue for the first-win and ad-reward cases, and Popup_LevelResults/Tutorial_Popup_LevelResults_Restart for the second win and the loss.

The edge case I most want pinned down is the overlay. On a loss, the Restart tutorial is the only thing the player can press. Tapping Popup_LevelResults.Continue at that moment should throw System.ArgumentException, and only then does the test tap the Restart tutorial and check that the level restarts: health back at 50/50, hard currency 5, and no results popup left. The store tests need the matching check that GameData.SetHasPremiumKey is not tappable and that the key stays unset. I also need to watch for false rejections. The harness has to treat the tutorial hints' FinishTutorial as a legitimately pressable action, or every one of these flows breaks.

Other callers need to follow. The store test's post-battle tap has to go through the Continue tutorial. The dialog tests' Step helper should tap UIScreen_ShopSkills/<name>.FinishTutorial instead of reaching in by reflection. The world-map skills-shop hint needs its full NavBar path. I still need to check the rest of the suite for any remaining loose tutorial taps.

For the tests, the existing assertions after each tutorial tap should stay as they are: Scene_Forest with 316 soft and 20 hard currency, wave 2 then wave 3, and 25 hard currency after the ad reward. That way they show the stricter paths lead to the same outcomes as before. The new ArgumentException checks then show the harness refuses what a player couldn't press.